The maintenance-launch test checks that the Title stops at maintenance and that the static data load ends in maintenance. It never checks that starting a new setup through the auth manager also ends in maintenance. That path needs coverage so a regression there is caught.

The test sets the server's "maintenance" setting to true and resets the player loop. It then asserts that LoginManager reports IsMaintenance and that the OK dialog shows TEXT_MAINTENANCE_DIALOG_TEXT. Last, it asserts that StaticDataManager.Instance.Load hands its callback a SetupMaintenanceException. AuthManager.Instance.Init is the entry point for a fresh setup, and nothing in this test exercises it while the server is in maintenance. It probably shares the same failure path, but that still needs a look. Without an assertion, a change there could quietly succeed or throw some other exception.

I am adding one more assertion in the same scenario, reusing the existing Wait helper and the maintenance state already in place. It pins down that the result is exactly SetupMaintenanceException, using IsType as the static data check does. I also update the comment so it mentions that a new setup ends in maintenance too. No production code needs to change.